In Level2, the callback that runs when the moulds finish sliding over is called DoneGgggg. The name says nothing about what it does, so the ADDGLI flow is hard to follow. It should have a descriptive name, and the behaviour should stay exactly as it is.

Right now the ADDGLI handler retargets off9's TouchDown to "Add2". It then tweens MoldObj to x = -3.12 over 1 second after a 5-second delay. It passes DoneGgggg as the OnComplete callback and PartPlay as OnStart. DoneGgggg re-enables off9's tk2dButton and scales Indi9 to 0.5 instantly, so the second mould can be added. The name is unclear and the nearby comment repeats it, so a reader can't tell it belongs to the glue-adding step. I'll rename it to AddGliDone, to match the ADDGLI step it finishes, and update the comment to use the new name.

DoneGgggg is passed as a delegate, not a string, so the compiler will catch any use I miss. Some tk2dButton targets are strings, like TouchDown = "Add2", so I still need to check that nothing refers to "DoneGgggg" by name through SendMessage or a scene setting. The compiler would not catch that. This is a rename only. A manual check should confirm that off9 comes back on after the slide and Indi9 shrinks, just as before.